The Targets page mishandles mail security and webhook headers. A mail target saved with no security setting reopens showing "None", and picking "None" is stored as no setting at all, so what the page shows and what gets saved probably disagree with what sending does. The empty default should be "Auto" instead, and an explicit "None" should survive a save. Text left in the headers box can also block saving a mail target. Writing the same webhook header twice should give a clear message naming the header, not a failure.

The editor keeps mail security in `_security`. It starts as `MailSecurity.None`, loading falls back to `None` when `target.Security` is null, and saving writes null whenever the value is `None`. So "None" stands in for "not set". That makes an explicit None impossible to persist: it is saved as null and reads back the same way. If the sending side treats an absent security setting as automatic, which is probably the case and is worth a quick check, then the page shows None for targets that actually negotiate. I want the "not set" value to be `MailSecurity.Auto`, and I want it used consistently in all three places: the field initialiser, the load fallback and the save mapping. Then a chosen None is stored as a real value, and only Auto collapses to null. The stored format does not change. Null still means "default"; it just now shows as Auto.

The headers field has two problems. First, `SaveTarget` rejects any line without a colon whatever the target type, so stray text in the headers box blocks saving a mail target. That text may be left over from switching the type, and the user cannot see why the save fails. That check should only run when `IsWebhook` is true.

Second, `ParseHeaders` ends with `ToDictionary` keyed on the trimmed name. A repeated name throws instead of producing a message. I could validate for duplicates before parsing, and I will, but I also want the parser itself to stop throwing. It may be reached on other paths, and a crash there is worse than a quiet choice. So it builds key/value pairs, keeps the first occurrence per key with `DistinctBy`, and only then builds the dictionary. The doc comment should say that a repeated name keeps its first value.

For validation, after the colon check I group the colon-bearing lines by their trimmed name and take the first group with more than one entry. For a webhook, that sets `EditorError` to a message naming the header and stops the save. The names are compared exactly as the dictionary compares them, case-sensitively with ordinal trimming. So "X-Key" and "x-key" would not be reported as a pair, which matches what the parser will accept. Lines with no colon never reach this check because the `Where` filter drops them before grouping.

Tests should cover several cases. A new mail target saves with null security and reloads as Auto. Choosing None saves None and reloads as None. A mail target whose headers box contains stray text still saves. A webhook whose header name repeats, even with different spacing around the colon, is refused with that header's name in the error and nothing stored. `ParseHeaders` given duplicates returns the first value instead of throwing.